The juicer scene does not play through. A tomato taken from the fridge to the juicer should drop into the chamber. Pressing the button should close the lid and start the mix, with the machine shaking and the stream pouring. The glass should fill partway within about a second, the mix should end with the lid open, and the tomato should be juiced with the glass nearly full. Right now the food never gets low enough for the mix to finish in reasonable time. The juicer's glass also does not match the half-size drinking glass in the character view. The juicer needs to work end to end so the juice can be drunk.

The juicer machine sits at the tool's origin. Its chamber floor is at y = 2 and the lid at y = 14, with the button at local y = 1 and the stream at local y = 9. The lid and floor heights are only described in the summary comment, and that comment needs updating with them. The floor sinks while mixing, and mixing only counts once the food is below the mix limit at y = 6. A floor starting at 2 leaves little room for that. I want the whole machine raised by 3 so the chamber floor sits 5 above the table and the lid at 17. The Min and Max markers are children of the machine, so they move up with it.

Moving the machine rather than each part keeps the chamber's internal layout intact. But it shifts everything parented to the machine. The button and the stream should keep their world positions, so I lower the button's local y from 1 to -2 and the stream's from 9 to 6. The glass hangs off the tool, not the machine, so it stays at x = 9. It only needs scaling to half size to match the character view's glass, which is being halved at the same time, and the stream still has to land in it. FoodSpawnPosition stays at y = 10, above the raised floor, so food still falls into the chamber.

FailSafeTime at 2 is far too long. The controller probably adds one frame's time per swing of the walls rather than real elapsed time, with a swing taking about 0.3 s. That reading needs confirming in JuicerController. If it holds, 0.1 works out to about six swings, which fits the few seconds the whole mix should take.

A test should take a tomato from the fridge to the juicer and check it lands inside the chamber, between x -5 and 5 and y 5 and 9, at full scale. After the press the state should be ClosingLid with the button and close-lid sounds. After a second it should be Mixing, with the shake part rotated, the blending and pour loops playing, and the fill between 0.2 and 0.6 in the food's colour. A few seconds later the state should be back to Default with the lid opening, the tomato juiced and the fill above 0.6. An empty press should puff without filling the glass.